The "Pozovi u klub" menu item in the player list should show only for users who hold a managing role in one of their clubs. Today the role check compares against a club-role name that no longer matches the renamed club role enum. Ordinary members must not see the invite option.

In the menu-opening handler of IgraciLista, the "CmdPozoviUKlub" case computes jaSamKlubaniz. It is true when any club in GlobalCache.Instance.MojiKlubovi has a MojaUloga that is non-null and not the plain-member role. The item then shows only if the target is not me, I manage a club, and the target is not already in ClanoviMojihUpravaKlubova. Other files are moving enum members to new names: GameLocalStatuses, GameStatuses, VrstaRangiranosti, KombinacijaName and GameTypes. The ClubRole enum probably follows the same pattern, so its plain-member value is now ClubRole.Clan instead of ClubRole.User.

The fix is to compare against ClubRole.Clan and leave the rest of the logic as it is. I keep the exclusion form, "not null and not member", rather than listing the managing roles. That way any other non-member role still counts as managing.

I still need to check the ClubRole definition, to confirm Clan is the member role and that the old name no longer exists. Other uses of ClubRole.User across the project also need a look.

A test should check visibility for four cases: a member-only user, a club manager, the user clicking on himself, and a target who is already in one of my managed clubs.